The reconnect loop in JobSchedulerService runs forever. Interrupting its thread does not stop it: the loop restores the interrupt flag and keeps reconnecting. The thread needs to exit cleanly when interrupted, so the app can shut down background reconnection, for example when it stops or is torn down.

Right now StartConnection loops and reconnects through SignalRService every 30 seconds. When a Java.Lang.InterruptedException comes up, probably from the sleep between attempts, the catch block restores the interrupt flag with Java.Lang.Thread.CurrentThread().Interrupt() and then falls back into the loop. Because the flag is set again, the next sleep probably throws at once, so the loop likely spins instead of stopping. The usual pattern is to restore the interrupt state and then leave. Adding a return in the catch does that without changing the loop's structure. I still set the interrupt flag so callers further up the thread can see it.

The doc comment currently says StartConnection never returns. It should now say it blocks until its thread is interrupted. Whatever starts this thread probably needs a look to make sure it keeps a handle and interrupts it on shutdown. A test should interrupt the thread and check that StartConnection returns and no more reconnect attempts happen after that.